When I press F5 to open the Analysis window and then close it with its ✕, the main document grid does not get the keyboard back. Under Mono the main window can end up with no focus at all, so typing and shortcuts do nothing until I click. Closing the Analysis should hand the keys straight back to the grid.

At present the Concordance form's Closing handler only checks doNotCloseForm and cancels when it is set. If the form really does close, nothing decides where focus goes next. Mono then probably leaves the main window with no focused control, so the grid stops taking keys. The project already keeps track of the focused area in currentFormFocus and has Solnorix.setActiveControl to restore focus. In the branch where the close is allowed, I can clear currentFormFocus to "" and call setActiveControl. That is better than focusing the grid directly from Concordance, because the focus logic stays in one place. I still need to check that an empty currentFormFocus makes setActiveControl pick the grid.

The cancelled path must stay as it is, so a hidden-instead-of-closed Concordance does not take focus away. The test opens a document, presses F5, closes the single open Concordance on the UI thread, and asserts that fx.Grid.Focused is true.